Multi-instance views declared with a plain view attribute, not the WinForms-specific one, are stored under numbered keys such as "Edit2". Their view info still carries the bare name and no view number, so numbered instances can't be told apart. Numbering should apply to every view, whatever attribute declares it.

Right now the WinForms provider builds a WinFormsViewInfo and returns early when the attribute is not a WinFormsViewAttribute. Only after copying MdiParent, ShowModal and Owner does it set ViewNumber and append the number to ViewName. So a view declared with the base attribute keeps the name "Edit" and never gets its number, even though the base provider stores it under "Edit2". Numbering is not WinForms-specific, so I'll do it right after constructing the info, before the early return. That is simpler than repeating it in both branches. A viewNumber of 0 still means the un-numbered entry and gets no suffix.

The base provider's loop also changes. It will run from 1 to ViewInstancesCount inclusive, so a count of 3 yields "Edit1" to "Edit3" beside "Edit", and I'll update its comment to match. Presenters that fetch numbered views should be checked against that key scheme. Tests should cover three cases. A base attribute with number 2 gives "Edit2" and ViewNumber 2. Number 0 leaves the name untouched. A WinForms attribute still carries MdiParent, ShowModal and Owner along with the numbering.